Code that reads a safety alert's check configuration keeps working on raw JSON: it searches the Sections array each time it needs a section, hunts through every section's checks to find a check by its Id, and gathers transition history and user names for user checks separately. Each caller does this again in its own way. One in-memory view of that configuration is wanted, so the logic is written once and check lookups act the same everywhere.

Today the helper in IncidentReporter.API.Helpers handles the configuration as JToken values, so each lookup walks the JSON again. I want one pass that builds an indexed view. Sections will be keyed by SectionId. Each section keeps its name, type, rank, whether it is a table, its raw token, its table config and rows, and its checks both by Id and in their original order. One more map will hold every check across all sections. Check Ids should match without regard to case, so both check dictionaries use StringComparer.OrdinalIgnoreCase. The ordered list stays separate because a dictionary does not keep rendering order. Transition history and the user-id-to-name map sit on the same object, so consumers get one bundle.

I am keeping these as private nested types inside the helper rather than public DTOs. They are a working structure, not a contract. In the same work, SafetyAlertsBll becomes partial so its logic can be split across files, and I am dropping usings that are no longer needed elsewhere. One open point: if two sections share a check Id, the all-checks map can hold only one of them. I still need to decide how the builder handles that. Tests should pin down three things: lookup works whatever the case of the Id, check order is kept, and a table section's rows are captured.